After the test fixture is disposed, it should leave the current user's SepaConditionsRead registry value as it found it. Today, when the value did not exist before the tests ran, disposal writes a 0 instead of leaving it absent. That can change how the application behaves on the developer's machine afterwards.

Dispose currently restores the saved state with Registry.SetValue on ConditionsKey, writing _conditionsRead ?? 0. So if _conditionsRead is null, it writes a 0 rather than removing the value. I take null to mean the value was missing before the tests, though how _conditionsRead gets captured still needs a check. The user's hive then ends up with a value it never had, and code that tells "never set" apart from "set to 0" would behave differently afterwards.

I'll open the key under CurrentUser with CreateSubKey at Software\Tallatix\Gemeinsame Dateien\Optionen. I'm assuming that is the path ConditionsKey names, and I should confirm that. If _conditionsRead is null I call DeleteValue with throwOnMissingValue false, so an already-absent value causes no error. Otherwise I set the saved value back. The static Registry.SetValue only writes, so it can't express deletion, which is why I need a RegistryKey. The LocalMachine SEPATEST cleanup and the directory delete stay as they are. A test should run the fixture with the value absent and check that it is still absent after Dispose, and with the value present and check that it is restored.